In the mission-time view that uses ephemerides to place the Sun and Earth in the sky over the landing site, the values returned by `MoonEphemeris.Ephemeris_on_UTC` are stored in local variables with misleading names such as `ESunAzm`, `EAlt` and `EdistSE`. They look like horizon azimuths and altitudes, which they are not. The calls that turn them into sky positions are therefore hard to check. I want the code to read correctly and the computed positions to stay exactly the same.

When `c_Use_Ethemerids` is checked, the block converts the mission time to UTC and calls `Ephemeris_on_UTC` with six out parameters. It then calls `SkyPosition.Get_position` twice. The first call passes the fifth, fourth and sixth outputs and fills `AzmSE`/`AltSE`, the Sun. The second passes the first, second and third outputs and fills `Azm_E`/`Alt_E`, the Earth.

The locals are named as if they were already azimuths, altitudes and distances. Judging by how they are used, the six outputs are probably the libration latitude and longitude, the Earth distance in km, the subsolar longitude and latitude, and the Sun distance in km. They go into `Get_position` together with the lunar radius 1737.4 and the landing-site coordinates, to be converted into local azimuth and altitude. With the old names, a reader cannot tell whether the Sun call passes latitude before longitude. It does: output 5 then output 4. The old names hide that ordering.

I want only to rename the six locals to `LibrationLat`, `LibrationLon`, `EarthKM`, `SubSolarLon`, `SubSolarLat` and `SunKM`, and keep every argument in the same position as today. Reordering the arguments or changing the signature of `Ephemeris_on_UTC` would be a behavioural change, which I don't want here. I should confirm against the declarations of `Ephemeris_on_UTC` and `Get_position` that the order of the outputs and parameters matches these names. A regression check should pin down that, for a fixed mission time, `AzmSE`, `AltSE`, `Azm_E` and `Alt_E` come out the same as before the rename.